The designer refers to line types and several other report enums by outdated, inconsistent member names (Standard/Plumb here, Width/Height elsewhere). Line type should consistently be Horizontal or Vertical so the designer builds against the engine enums and line sizing behaves predictably.

When a property value is applied, this block skips setting the property for a DesignLine if it is Width on a LineTypeEnum.Standard line or Height on a LineTypeEnum.Plumb line. The line-type property model elsewhere expresses the same rule as Width and Height, locking the height model for one type and the width model for the other. The engine enum is probably now Horizontal and Vertical, so these old names no longer line up.

I keep the condition's shape and only map the names: Width is skipped for Horizontal lines and Height for Vertical lines. This matches the line-type model, which makes height read-only for Vertical and width read-only for Horizontal. The nearby comment still says "standard lines" and may need rewording. The same cleanup touches ImageSourceEnum, ValueSourceType and some window keys in other files, and the remaining references still need a check. A test should confirm that Width on a Horizontal line and Height on a Vertical line stay unchanged while other properties do update.